When bind variable values are restored from a saved list, a temp table entry is matched to a saved entry by name alone. If several steps use a temp table with the same name, the wrong step's values can be restored. Each entry should get back the values saved for its own step.

RestoreAllPreviousBindVarValue walks FtemptableData and, for each entry, takes the first TTempTable in aList whose Name equals the entry's name. It replaces the whole entry with TTempTable.Clone of that item and breaks. Entries with no match stay unchanged. Because the test looks only at Name, two entries that share a name but belong to different steps both pick up the first saved item with that name. The later step ends up with the earlier step's bind values. StepOrder already exists on TTempTable, so I can add it to the match: a saved item replaces an entry only when Name and StepOrder both agree.

With that rule, an entry whose step order has no saved counterpart is now left alone where before it would have been overwritten. I think that is right, but it needs a look. I also need to check that whoever builds aList keeps StepOrder when saving. The comment above the loop should then say matching uses name and step order. A test should restore two same-named entries with different step orders and confirm each gets its own values. It should also check that an entry with no name-and-step match stays untouched.